When an Event is loaded with its sync state (loadX), the recurrence pattern is not read, so the server-side copy of a recurring series can go out without its pattern and exceptions. A single appointment also ends up with no pattern at all, not an empty one. The loaded Event should carry the series pattern for a series master and an empty pattern for a non-recurring appointment, so that the data sent to the server is complete.

Today the Event constructor, when loadX is set, reads SyncTime, SyncSuspendedTime and LastEvent from the item's user properties. It stops there and never calls LoadRecurrencePattern, so recurrence_pattern stays unset unless some caller remembers to load it. Inside LoadRecurrencePattern, any item that is not a recurring master gets recurrence_pattern = null. For a plain single appointment that probably means the field is left out, or goes out as null, instead of clearly saying "no recurrence". I am calling LoadRecurrencePattern at the end of the loadX block. This puts all the state the server needs in one loaded object, which is safer than fixing each call site. I am ignoring its bool return value there: a false result only means Outlook cannot give the pattern yet, and the constructor should not fail because of it.

I keep null for recurring items that are not the master, such as occurrences and exceptions, because they have no pattern of their own. A non-recurring item gets a new, empty EventRecurrencePattern. The summary comments need updating to say this. A test should sync a recurring series and check that the server copy holds its Exceptions. It should also check that a second recurring refresh does not change SyncTime, meaning the series is sent only once.